The achievement panel in AchievementMove overshoots both of its end positions. When it slides down and reaches -190, it snaps there but then moves another 2.5 on the same frame. When it slides back up and reaches 0, it snaps to zero and then moves another 2.5. So it rests slightly past -190 and finishes slightly above 0. The panel should stop exactly at -190 while it pauses, and end exactly at 0 when it returns.

In Update, while downFlag is set, the code checks whether localPosition.y is at or below -190. If so, it snaps the panel to (0, -190, 0), sets upFlag and records startStopTime. After that check, and unconditionally, it subtracts 2.5 from y. The upward branch has the same shape: once Time.time - startStopTime is at least 2, it checks y >= 0, snaps to the origin and clears both flags, then unconditionally adds 2.5. Each frame that snaps therefore also takes a step, and the panel is left 2.5 past its target. The existing comments even describe this as deliberate ordering, so I need to rewrite them too.

The smallest fix is to put the step in an else branch, so a frame either snaps or steps, never both. Reordering the step before the check would also avoid the leftover step, but the snap frame would still change shape. A clamp would work too but means more code for the same result. The step stays frame-based, as the comment says.

One detail: downFlag is cleared on the down-snap. On later frames the down branch does not run again, so startStopTime is not refreshed.

A test should confirm that the panel sits at exactly -190 during the pause and ends at exactly 0.